The common-effect lookups pass bare numeric IDs such as 15, 21 and 1005 to dictCommonEffect.GetModel. A reader can't tell which effect each call loads, and a renumbered or mistyped ID fails silently or throws. The calls should say by name which effect they load.

Right now the damage-effect spawn here calls DictDataManager.Instance.dictCommonEffect.GetModel(15). It takes resValue from the result and pulls the object from GameObjectPoolManager. The level-up and word-tip code elsewhere does the same with 21 and 1005. Nothing at these call sites says what 15 means. The model isn't null-checked either, so a wrong number only shows up as an exception at runtime.

I'll replace each literal with a named DictCommonEffectEnum member cast to int, since GetModel takes an int. The names are DamageEffect, PlayerLevelUp and WordTip. Changing GetModel's signature would touch every caller, so I'm keeping it. The enum values must match the existing IDs exactly (15, 21, 1005) so behaviour stays the same. That includes the unchecked dereference, which I'm leaving as is. A simple test should assert that each enum value resolves to a non-null model in the effect table.